Some local variable names in the dimensioning service and commands are misleading or misspelled, which makes the grouping and dimension-placement code hard to follow. Examples are `geometryRefereces`, `geometryFaces2`, `referencep`, and a group key called `center` when it is really a direction. Rename these so each name says what the value holds. Behaviour should not change at all.

In this service method, the loop over `geometryReferenceDirections` takes each entry's Value into a local called `geometryRefereces`. That name is misspelled and does not say that it holds the references grouped under one direction. The local feeds the centroid computation, the selection of `Reference`s, the outline built from each element's view bounding box, and the `First().ReferenceDirection` lookup. I'll rename it to `geometryReferencesByDirection` at every use. It is a purely local rename, so the logic stays as it is. That includes the ordering, the `references.Count() != 0` guard, and the outline seeded from the first box.

The same cleanup goes through the callers. In the command classes, `group.Key` is stored as `center` but is passed as the direction argument of `CreateNewDimensionReferencesOld` and added to `dimensionPoint` as an offset, so `direction` describes it better. The face and line sequences get names from their source (`familyInstanceFaces`, `wallFaces`, `mepCurveLines`, `gridLines`). In the other service, `referencep` and `referencex` become `references` and `reference`. I need to check that none of the new names clashes with an existing local in the same scope. One spot to watch is the service method that already has a `references` variable, though that one sits inside the per-direction loop. The argument order into `GroupGeometryBase` stays the same in each call. No new test is needed. The existing behaviour, with the same groups and dimensions, should just still compile and run the same.